NinePatchControl's four margins (MarginBottom, MarginLeft, MarginRight, MarginTop) are serialized only when the serializing scope is Editor or Game. When menus are serialized under the All or Instance scopes, the margins are neither written nor read, so they are lost. The margins, and the matching fields of the other menu controls, should be saved and loaded under the All and Instance scopes.

Both Read and Write in NinePatchControlReadWriter call the base first. They then handle the margin block only when ParisObject.SerializingScope is PropertyScope.Editor or PropertyScope.Game. Under any other scope only the base fields go through. The whole problem is which scopes that guard accepts, so the fix is to change the condition to PropertyScope.All or PropertyScope.Instance in both methods. The field order must stay untouched: Bottom, Left, Right, Top, all UInt32. A one-sided change would leave Read and Write out of step, and the reader would either skip bytes or pull them from the next record.

The same guard appears in MenuTextureControl, MenuTextControl, MenuDoubleTextControl, RenderPassControl and PaintCanvasControl. Each of those needs the identical change so every menu control agrees on when its extra fields exist. Their comments still mention the Editor and Game scopes and need a look. Data written earlier under Editor or Game probably contains these blocks, and it would no longer load cleanly under those scopes, so I should check where such data is produced. A test should round-trip a NinePatchControl with four distinct margins under All and under Instance, confirming each value lands on its own side. It should also confirm that under Editor only the base fields are written.